Undoing "Bring to Front" or "Send to Back" on several controls in the designer can leave the controls in the wrong z-order. With a single control the undo works. With a multi-selection, the controls sometimes come back at the wrong positions among their siblings. Which ones go wrong depends on the order they were selected in relative to their stacking order. Undo should restore exactly the stacking order that existed before the command, whatever the selection order, so that users can trust undo when arranging overlapping controls.

Both commands work the same way before registering undo. They record, for each selected item, its current index in `CurrentDesignPanel.Children`. They then pass `selectedItems` and that `indexes` array to `OnUndoRedoSetZIndexes` as undo data. Both arrays are in selection order. The undo probably restores the items one at a time, moving each to its recorded index. That only works if no later insert shifts an item already placed. After bring-to-front, every selected item sits at the end of the collection. Reinserting them out of ascending-index order lets a later insert at a lower index push an earlier-restored item one slot up. Send-to-back has the mirror problem: the items sit at the start, so restoring must go in descending order.

I'd rather not touch `OnUndoRedoSetZIndexes` itself. It is shared, and I should check its other callers before changing its assumptions. Instead I sort the undo data at registration time. I clone `selectedItems` into `undoItems` and use `Array.Sort(indexes, undoItems)` to order both arrays together by old index. For send-to-back I then reverse both arrays. The redo data still gets the original `selectedItems`, so redo keeps the order the forward command used. The clone matters because sorting `selectedItems` in place would also reorder the redo payload, and possibly whatever collection the caller holds. The sort needs `Array`, so `System` must be imported in this file; I'll check that. Indexes are distinct because they come from distinct children, so ties cannot occur. An item that IndexOf doesn't find would give -1; that situation exists already and the sort doesn't make it worse.

A test should select three or more overlapping controls in an order different from their z-order, for example highest first, then lowest, then middle. It should apply each command, undo, and assert that the Children order matches the original exactly. It should then redo and undo again to confirm the cycle stays stable, and also cover a single-item selection.